The bill-pay view models do not reliably build. Their exception handlers for refreshing billers, skipping a bill, entering a transaction and sending payment instructions pass the log type as a bare `ErrorReport.logType.NoLogWindow`. That short name does not clearly resolve to the Quicken interface's ErrorReport. Every one of these handlers should compile against that type and keep logging exactly as before, without the log window.

Each catch block calls LogData with a message and `ErrorReport.logType.NoLogWindow`, and relies on the file's using directives to pick the right ErrorReport. Several bill-pay files are also dropping using directives such as `Intuit.Dalvevik.Quicken.Interface.Resources` and `.Evaluation`. So the bare name probably resolves to nothing or to more than one type, depending on which namespaces are in scope. I could add or keep a using directive, or add an alias. But either one only moves the ambiguity somewhere else. Writing `Intuit.Dalvevik.Quicken.Interface.ErrorReport.logType.NoLogWindow` at each call pins the type no matter what is imported. I'll do that at all four LogData calls in this file, leaving the messages and TrackEvent calls untouched.

Runtime behaviour should not change, since the same enum member is passed and LogData's handling of it stays as it is. The same qualification is needed in the reminder-storing handler and the manage-billers refresh handler. Any other bare ErrorReport use in the project still needs a look. The main check is that the project compiles. Beyond that, a test that forces each handler to throw should confirm LogData receives NoLogWindow and that the exception does not escape.